Exporting an element list that has no elements never finishes: the batching loop spins forever instead of writing nothing. Separately, the list of collected coId values gains duplicates, because its membership check never matches. Empty exports should finish cleanly, and each coId should appear once.

The batching loop starts with keepGoing set to true and only clears it from inside the inner loop over eList.eleList. When that list is empty, the inner loop never runs, keepGoing stays true, and the outer while loop repeats forever. The existing comment even admits this dependence. The least invasive fix is to start keepGoing from whether eList.eleList has any elements, so an empty list skips the loop entirely and no batch is written. I prefer that over adding a separate early return, because startNRecord and batchSize stay untouched for the normal path. A test should export an empty list and confirm that it returns without writing a batch, and a one-element list should still produce one batch.

The second problem is in the row scan. coList holds strings produced by r[0].ToString(), but the guard checks Contains(r[0]), which passes the raw object. That check probably never matches a stored string, so every row is added and duplicates pile up. Comparing against r[0].ToString() makes the check consistent with what gets added. A test should feed rows that repeat an id and confirm coList holds it once.